On the family-members tab of the employee record form, the grid shows raw field names such as "kodPokrew" or "imie1" as column headers. The columns should carry the same readable labels as the edit dialog ("Stopień pokrewieństwa", "Imię", and so on), so users can read the list.

Right now WczytanieDanychWybranejOsoby calls the base method and then binds bdsZakladka to ctrl.dsRodz.XKOPRodzina once a person is selected, and nothing else. The grid probably builds its columns straight from the DataTable, so headers come out as database column names. The edit dialog FrmXKOPEWOS_RODZINA_Dopisz already has the full list of field/label pairs, passed as an inline argument list to Edytuj. I'd rather not copy that list into the tab. I'll move it into a shared static array on the dialog class, Pola, and pass that to both Edytuj and the tab. That way the dialog and the grid can't drift apart when a field is added or renamed.

In the tab I'll call Kolumny(FrmXKOPEWOS_RODZINA_Dopisz.Pola) right after setting DataSource, inside the same null check on WybranaOsoba. With no person selected, nothing gets bound and nothing gets relabelled. Kolumny is presumably a base-class helper that takes alternating name/label pairs. I still need to check that it tolerates being called again on each person change. It also needs to cope with table columns missing from the list, such as oper or dataCzas. A test should load a person and check that the grid headers match the labels in Pola.